In the twenty-two-step sequence combinator, the first step's result is called `eg` while the other steps' values follow a numbered scheme (`c0`, and probably further numbered names). I want the first result renamed to match, so readers don't wonder whether `eg` means something special.

The method applies `regla0` to `p_lector` and stores the tuple in `eg`. It bails out with `fallo` when `Item1` is false. Otherwise it takes the span start from `Item2.Inicio`, the captured value from `Item3` into `c0`, and the advanced reader from `Item4` into `lector`. The name `eg` is unclear. Every value around it is indexed by step, such as `regla0` and `c0`, so `eg` reads as if it were a distinct concept. The comments already say that only the first step's span start is kept, so nothing about this result sets it apart except its position. Calling it `e0` says exactly that.

This is a pure rename within the method, with five references to update and no behaviour change. I should check that no `e0` already exists in scope, since that would conflict. I should probably also check whether the later steps use names like `e1`, which would confirm the scheme. No new test is needed, and existing tests should pass unchanged.